The battle tests only cover getting into a stage and launching heroes. Nothing checks how a stage ends. I want coverage of the three ways a battle can finish. First, quitting with Escape and confirming, which should spend the energy and return to the map. Second, losing once every launch is used up. Third, winning all the battles in the stage, which should mark the stage cleared and unlock the next one on the map. These paths carry the server round-trip and the result screens, and a regression in them would leave players stuck or lose their progress.

Today the battle tests check the launcher through LaunchTurn. It runs frames until `battle.selectedHero` is set, the launcher is active and its state is `Launcher.State.Idle`, for up to 3000 frames. Launch drags the launcher by a finger offset. Nothing exercises what happens after the turns: the quit confirmation, the lose screen, the win screen, the `user/battleComplete` call and the trip back to the area map. This is the part of a stage that touches the server's journey data, and it is not tested at all.

I want three tests. The escape test enters stage 1 and checks a few things first. The fake server should have received `user/getHelperInfo` and `user/battleStart`. The stored journey should hold a battle for stage 10101 at rank 1 with energy down to 6. `Global.UserData.energy` should match that. The launch list should hold 3 heroes, and the helper's hero should be among `battle.heroList`. Then it presses Escape, taps the confirm dialog's ok button, and expects result 2. After that the stored battle should be null and the main view should show "6/10". The lose test makes three short pulls (-60, -60) so no hero reaches a monster. It waits for `UI_UIBattleLose` and asserts that the launch list is empty and a monster still has hp. Then it taps quit and expects result 1, coin unchanged at 3456, and no entry for stage 10102. The win test pulls through the three battles and closes the over screen. It expects result 0, collects the experience screen with Get All, and then checks that 10101 is cleared, that 10102 exists both server-side and in `Global.UserData`, and that the map's stage 2 becomes active.

These tests share some plumbing. BattleResult runs frames until `server.Acts` contains `user/battleComplete` and then reads `Global.CurrentStageInfo.battle_result`. That reads what the client actually sent instead of guessing from which screen is up. BackOnTheMap waits for `UI_UIMain` and `Area` to be active and for `[Battle Controller]` to be gone, then returns the `UIMainview`. That way every test ends on a real, settled map state.

The win loop needs care. It can't just call LaunchTurn each iteration, because after the final hit the next launch turn never comes, and LaunchTurn would burn its 3000 frames and fail. I'll pull the launch-turn predicate out into its own method, LaunchTurnNow. LaunchTurn keeps its behaviour by wrapping it in RunUntil, and the win loop can wait on "over screen is up OR launch turn is ready" and break when the screen shows. The pulls are chosen by `turnController.turnNum % 3`: two pulls of (-200, -102) onto the first monster, then a higher one (-200, -140) for the second monster or the boss. This depends on the stage layout being deterministic, which is probably true but worth confirming when it runs. After the loop I assert `currentBattleIndex` is 2, so the test fails clearly if the stage ended early for some other reason.

There are timing edge cases. The over screen's close button might not be active straight away, so I wait for `closeObject.activeSelf` before tapping. Stage 2's map button might update after the map appears, so I poll for it instead of asserting once. Escape is pressed for one frame and then released, so the key doesn't fire twice.

Each test ends with `Engine.ExceptionCount` equal to 0. That catches errors thrown inside result screens that the visible state alone wouldn't show. No production code changes; only this test class grows.